The RenraLio named-pipe server and pipe string code only works on Windows. On other platforms, opening a pipe server in message mode fails, and calls to WaitForPipeDrain are not supported there. The pipe server should also run where the platform offers byte pipes only, and on Windows it should still keep each write as a separate message and wait for the client to drain.

Today this pipe server builds its NamedPipeServerStream with PipeTransmissionMode.Message and calls m_pipeServer.WaitForPipeDrain() in two places: once in the shutdown path and once inside a try that catches IOException. Both calls assume Windows named pipes. Elsewhere, message mode is probably rejected when the stream is created, and WaitForPipeDrain is probably unsupported. That means the server either never starts or throws while writing a reply. The same pattern shows up in the other pipe server and in the pipe string writer, so patching one file would not be enough.

I'm putting the platform decision in one place, a small helper in RenraLio.Infrastructure. It picks Message mode only on Win32NT and Byte mode otherwise, and it waits for drain only on Win32NT. The alternative is to sprinkle OS checks through each call site, and those would drift apart over time. On byte pipes, one ReadString no longer maps to one write. The existing end markers such as c_pipeMessageEnd probably have to carry the framing there, and that needs a look.

The same change swaps Microsoft.Practices.Unity for Unity and the OBVOLOR_Prism namespaces for XEP_Prism. Tests should pin down two things. First, a client's command reaches the read callback and the result code "3" comes back. Second, a third server on the same pipe name is refused and logs c_namedPipeServerStreamCreatingException exactly once, while the first two still stop cleanly when killed.